The main menu scene currently carries the game's pause controls: the pause button, the pause toggle, the pause dialog with its Resume button, and the home-style panel pause with its button and blocker. Nobody pauses from a menu. The pause belongs in the scenes where play happens. The shop should have the pause dialog and should answer the Escape key. Home should have its panel pause. The main menu should keep only settings, language, quit and rate. The scene tests should cover each pause where it actually lives, and should confirm that the menu's own dialogs never stop time.

The main menu builder creates everything in one pass. It makes the PauseButton, PauseToggle and the PausePanel dialog with Resume, then the PanelPause object with PanelPausePannel, PanelPauseBlocker and PanelPauseButton. The shop and home builders have none of this. The menu tests therefore start the main menu and pause from there. That tests a scene the player never pauses in, and it leaves the shop and home scenes without their pause parts.

I plan to split the pause parts into two small builder helpers. The first makes the pause dialog, its buttons and a KeyListener, so Escape works in the shop. The shop builder calls it on a new canvas, because the shop probably has no UI canvas of its own to reuse yet. The second makes the panel pause, and the home builder calls it on the canvas it already builds. I prefer this to keeping the parts in the menu and loading the menu additively, because each scene should own its controls. The menu header comment also needs to say where these parts now go.

For the tests, the StartShop helper in the shop tests moves to the GameTest base as a protected method. Its Scenes reference is qualified with FenveFen there, and the menu tests can then reach the shop through it. The J5 Escape-resume test and the blocker/disable test should start in the shop. The panel-pause test should start HomeScene. In the quit test I want Time.timeScale pinned at 1 both while the quit dialog is open and after QuitCancel, so the menu's dialogs never pause. In the settings close test I want every RectTransform whose name ends in "Pannel" checked for a local x scale of 0 once the panel has closed. That keeps a stray panel from showing when the menu should be clear. I still need to check that nothing else in the main menu looks up the pause objects that are leaving it.